Nothing in the test suite checks what a restricted operator sees after logging in. An operator with role 1 (a duty operator) should reach the main window with user management and options disabled, and with communication settings and department-node deletion hidden entirely. The window title should still name the operator. Without a test that goes through the real login dialog, a change to the role handling could quietly give these operators admin menus. We need a test that catches that.

The existing tests probably run as the default operator, so the role-based menu restrictions in frmMain are never exercised. frmLogin keeps the logged-in role in a private static field, CurrOperaRole, and the main window seems to read it when it sets up its menus. I want a test that goes through the real login path instead of setting that field directly. It should insert a sOperator row named 值班员 with password 1 and OperaRole 1, then drive frmLogin through the existing When hook: pick that row in cmbOperaName by matching the DataRowView, type the password into txtOperaPwd, and click btnOK. Before that, the test deletes any leftover row with the same name, so an earlier aborted run can't break the insert.

After ShowDialog returns OK, I open the main form through Dialogs.OpenMain and check five things. The title ends with the operator name. mnuUser and mnuOptions have Enabled set to false. mnuCommunication and mnuDeleteSelectNodeDepartment have Available set to false, because those two are hidden rather than greyed out. The risky part is shared state. CurrOperaRole is static and would carry over into later tests, so the finally block resets it to 0 through reflection and deletes the operator row. I'm assuming 0 is the role the other tests expect; that still needs a look. The test needs BindingFlags, so I should check that System.Reflection is already imported, along with System.Linq for Cast and ToList.